The expedition screen's login sets the Mitra connection string as a literal inside the code. Changing the database server, catalog or credentials means recompiling. The string should come from the application's configuration, like the existing ConexaoMitra setting, so it can be adjusted per deployment.

Right now the expedition login code assigns a literal connection string to cnxMitra. That string points at Apolo_Virtual on the database server with fixed user and password, and ApoloApp.GetConectionMitra then returns it. The generated Settings class already exposes ConexaoMitra as an application-scoped connection-string setting. The expedition path, though, uses a different catalog value in its literal, so reusing ConexaoMitra directly could point it at another database. I'd rather not assume the two agree, so I'm adding a separate application-scoped ConexaoMitraExpedicao setting. Its default value will be the current literal, so behaviour stays identical when no config override is present.

The expedition code then reads Properties.Settings.Default.ConexaoMitraExpedicao. The matching entry probably also needs to go into Settings.settings and app.config so the designer doesn't regenerate it away. A test should confirm the login still wires GetConectionMitra to the configured value.